The port services each report health with their own vocabulary: PayloadManager uses Initializing, Ok and Failure with DatabaseFailure and ConfigurationFailure codes, while neighbouring managers use Pass/Fail, Ok/Error, NoState or Critical. PayloadManager's item count also uses an access value, ApiSecurityAccess.Anybody, that differs from the other managers. The health-check and role definitions now use one shared set of states, error codes and roles. PayloadManager needs to report through that shared set, with the same meanings as the other port managers, so it compiles and its status can be read consistently.

Today PayloadManager declares its health check with the Initializing state. When database setup throws, it sets the state to Failure and records DatabaseFailure. When the later initialization path falls through, it sets Failure with ConfigurationFailure. On success it sets Ok. The "#.count" property is readable with ApiSecurityAccess.Anybody. The IO, Serial and Ptz managers are moving to lower-case HealthCheckState members, to snake_case HealthCheckErrorCode members and to IonRole for read access. PayloadManager has to follow, or it will drift from them and probably stop compiling once the old members go.

I map each old value to the member that means the same thing, and I follow the choices the other managers make so the reports line up. Initializing becomes initializing and Ok becomes healthy. Both failure paths become critical, as they do in the IO, Serial and Ptz managers. The database catch records database_creation_failure, the code the IO and Ptz managers use for their database failures. The configuration-style failure records invalid_data_format, matching SerialPortManager's configuration mapping. I prefer that over the generic initialization code, which is closer to a resource-setup failure. For Count I use IonRole.User, as the IO and Serial managers do. That is a real change from "anybody", so whoever reads io/#.count without a user role probably loses access. I accept that for consistency but it is worth flagging. I also need to check that the IonRole and shared enum namespace is already imported in this file, as the other managers needed it.

Tests should pin down these outcomes. The declared initial state is initializing. A database exception yields critical with database_creation_failure. The fallthrough path yields critical with invalid_data_format. A successful base.Initialize() yields healthy. The count property's read access is IonRole.User.